The health code in SimplePlayerHealth is harder to read than it needs to be. The death checks are written as "!deathOnce == true", which makes the reader work out operator precedence. The setter and heal methods use short, inconsistent parameter names (he, hel). Tidy these up so the intent is obvious, and leave the behaviour exactly as it is. This makes later work on player health less error-prone.

In both death branches, the one after hpBar.UpdateBar(health, HPMax) and the one for the healthF path, the condition is "!dead && !deathOnce == true". In C#, logical not binds tighter than equality, so this already means "!deathOnce". The comparison with true is redundant, but it invites a misreading along the lines of "!(deathOnce == true)". Both readings happen to give the same result, yet a reader has to stop and check that. Dropping the "== true" gives the plain boolean test with identical semantics. I keep the surrounding logic as it is. That includes setting deathOnce before Death() so the delayed failure is scheduled only once.

SetHealthF, SetPHealth and HPPlus take parameters named he or hel. I rename them all to hp so the three methods read consistently. Parameter names in C# are visible to callers that use named arguments. A project-wide search for "he:" or "hel:" is probably worth doing before settling on the names. Positional calls are unaffected. Nothing functional changes, so existing tests should still pass. A regression test worth having would check that Death() runs exactly once as health crosses zero. It would also check that HPPlus still caps health at HPMax.